The grid control keeps a separate `myTableView` reference, which probably can go stale when the grid's view is replaced, for example switching between a table and a tree list. Setting a field value, and every other view operation, should act on whatever view the grid is actually showing.

Right now the field-setting routine cancels the open editor through `myTableView`. After the write, it checks `myTableView.HasValidationError` and reads the `ErrorTable` property from `myTableView.CurrentItem`. If that reference is not the grid's live view, several things can go wrong. The wrong editor may be cancelled, so a pending edit could override the new value. The validation check and its error text may also come from a view the user no longer sees. Most likely the cause is that `myTableView` is kept separately from `gridDataControl1.View`. I could keep the field and resync it on every view change, but a missed sync would bring the bug back. Reading `gridDataControl1.View` directly leaves a single source of truth.

The same substitution is needed everywhere `myTableView` is used: filtering, layout, selection, deletion, clipboard copy, cleanup, and the tree-list initialisation guard. Any remaining references still need a look, and the field itself may then become unused. The behaviour otherwise stays as it is. The editor is cancelled before the write, and an error still returns the `ErrorTable` text, or an empty string if that is missing. A test should swap the view and then set a field value. It should confirm that the live view's editor is cancelled and that the error text comes from that view's current item.